The CV measurement options decide their variant (MeasureWare or AD5940Basic) from the application setting rather than from the handler that creates them. When a handler runs with a different variant, options get the wrong defaults. Options should always follow the handler's variant.

Today the parameterless CyclicVoltammetryMeasurementOptions constructor casts Properties.Settings.Default.TechniqueVariant to TechniqueVariant and branches on it to set its defaults. The handler, in GetOptionsFromSequenceSpec, builds these options with new CyclicVoltammetryMeasurementOptions(), so two sources of truth exist: the handler's own variant field and the global setting. When a handler is constructed for a specific variant, as a test might do by passing the enum value, the options can initialise with the other variant's defaults. The three-wire impedance options have the same split and need the same treatment.

I'll make the constructor take a TechniqueVariant and store it, and have GetOptionsFromSequenceSpec pass the handler's variant. I'd rather not leave a parameterless overload falling back to the setting, because that would keep the hidden dependency alive. Any other callers of the old constructor still need a look. A test should construct the handler for each variant, parse a sequence, and check that the options' defaults match that variant whatever the setting says.